On a SQL Server login, the purchase order entry screen has nothing to offer in its pickers. The supplier pick and the product pick read shared in-memory tables that only the SQLite login fills, so on SQL Server the supplier list is empty and products come up without their tax details. Purchase orders cannot be keyed properly. Opening the screen on SQL Server should give the same supplier list (for the current branch and accounting year) and the same tax data that a SQLite login gives. Opening the screen again must not duplicate any entries.

The purchase order form's load handler runs Clear and then sets up colours and the grid. It never touches GlobalDataTable.FMasterPurchase or GlobalDataTable.TaxDt. The supplier pick reads the first of these and the product pick reads the second. Only the SQLite login fills them, so a SQL Server session reaches this form with both tables empty. That is the cause of the missing data. The product pick also writes into the grid's new-row placeholder, which Mono does not keep.

I'll add a small private method that fills both tables through GlobalClassSqlSev.Sqlcon and call it first in PurOrder_Load, before Clear. The supplier query joins fmaster, groupinfo and fmtran. It takes the current GlobalAcYear and GlobalBrID, limits to actype 7 and groups 17, 18 and 14, and sorts by name. The column aliases (Name, Town, Address1, Pan, Tin, Mobile and so on) have to match what the pick expects, so I still need to check them against the SQLite login's query and the pick's column reads. The tax query joins taxmast and taxinfo for the branch. Both parameters are bound, not concatenated. I could fill the tables in the SQL Server login routine instead, to mirror SQLite. Doing it here keeps the fix local to the form that needs it, and the data is fresh on every open. The catch is a round trip on each load.

Because these tables are shared and the form can be opened more than once, each one gets Rows.Clear before Fill, so rows do not pile up. The call is unconditional and always uses the SQL Server connection. That is only right if this form is reached solely on the SQL Server type, which is probably the case, but I need to confirm it. I also need to tidy the doc comments so the existing summary about Clear still sits on the code it describes. A test should log in on SQL Server, open the form, and check three things: the supplier pick lists only that branch and year's suppliers in those groups, products carry their tax rates, and a second open shows the same counts.